Highlights in one paragraph of a review can wipe out highlights in another. Each paragraph numbers its positions from 1, so adding a highlight or clearing one removes any highlight in another paragraph that sits at the same positions. Highlighting or clearing should only ever touch highlights in the paragraph being edited.

Today StorageHighlights.DeleteHighlight takes only start, end and reviewId. It first looks for an exact bounds match and otherwise takes the first highlight that overlaps, whatever its label. Labels (paragraphs) each count from 1, so a clear in paragraph two, or the overlap cleanup run when a new highlight replaces old ones, can remove paragraph one's highlight at the same offsets. The server-side fallback for locally created highlights with Id 0 has the same gap: its overlap search ignores label_id. I'll add an optional labelId and filter both local searches on it, and add the label check to the server overlap fallback. I'm making the parameter optional rather than required so any caller without a label keeps the old any-label behaviour. The overlap cleanup, the control's clear path and the library view's delete all pass the label.

The test highlights 0–10 in one paragraph and in the next, then highlights 5–15 in the second. After reopening the review, the first paragraph must be unchanged and the second must show the new range in place of the old one. Clearing inside the second paragraph must also leave the first intact after another reopen.